The shared support library is being renamed: its public helpers move from the RockCADSupport_ prefix to DrameVioSupport_. This LorsaFen licence wrapper still calls the old names. It will stop building once the library changes. The wrapper needs to call the renamed helpers and behave exactly as it does today.

Right now the wrapper sets the company globals through glCompany.DorleRex_SetGlobals. It then reads the licence type via clsLicense, asks clsLicense to check the licence for strCommand under "DorleRex", and returns True only when that check passes. Any exception goes to clsError and the function returns False. The only problem is naming. clsLicense, clsError and other support classes now expose DrameVioSupport_ members in place of the RockCADSupport_ ones, so the three calls here no longer resolve. This is a pure rename, with no shim keeping the old names alive.

Arguments, their order, the "DorleRex" product string and the Select Case result handling all stay as they are. DorleRex_SetGlobals is outside the support prefix and does not change. Other callers of the old names across the project probably need the same update, so a search for RockCADSupport_ is still worth doing. A test should confirm that a passing check returns True and that a thrown exception is reported and yields False, the same as before.